The Linux client still refers to the shared core library by an outdated name, and its settings migration looks in the wrong places. Settings left behind by earlier installs, probably under ~/.muse-hub or ~/.muse-sounds-manager, are never picked up. A download location stored in the old common settings file under "MuseDownloadLocation" is never carried over, so users lose their chosen sounds folder after upgrading. The settings service should build against the current core library, find settings where earlier installs actually put them, and keep each user's download location through the upgrade.

Today the settings service imports DorbezaHub.Core and DorbezaHub.Core.Analytics. It keeps four candidate old client settings paths, each under ".dorbeza-hub" or ".dorbeza-sounds-manager" in the user profile, with both "Settings.json" and "settings.json" spellings. When the old common settings file exists, it reads the "DorbezaDownloadLocation" property. If that property is a string, it copies it into memory and sets the flag so Reload saves afterwards. Other files in the project are being switched to MuseHub.Core, MuseHub.Core.Downloader and a MuseVersion type, so this file is out of step with the library it depends on.

The cause is naming. The core library and the folders earlier installs wrote to use "muse", not "dorbeza". I keep the Dorbeza.Client.Linux and Dorbeza.Generated.Cosmos imports, because those namespaces are not being renamed. I switch the core imports to MuseHub.Core and MuseHub.Core.Analytics and point the four legacy paths at ".muse-hub" and ".muse-sounds-manager". I keep both filename casings, because Linux file systems are case-sensitive and either spelling may exist. In the migration I look for "MuseDownloadLocation" and fall back to the default sounds location when GetString returns null. The log line that names the extracted setting should use the same name.

The alternative would be to probe for both the old and new names. I prefer a straight rename. The core library no longer offers the Dorbeza names, and nothing in the code suggests a "dorbeza" folder was ever written by a shipped build. Checking both would keep dead paths around for good. I rename the property to MuseDownloadLocation and use Constants.DefaultMuseSoundsDownloadLocation as its default, so the property matches the key read from the old common file. The getter passes only a default to GetSetting, so the storage key probably comes from the caller's member name. That means the rename also changes the key in the client settings file. I need to check whether any existing client settings file holds "DorbezaDownloadLocation", because such a value would silently fall back to the default.

Other code has to follow. The Constants member needs the new name, and every caller, view model or binding that uses DorbezaDownloadLocation must move to MuseDownloadLocation. The setter body still needs a look to confirm it writes under the matching key. The surrounding project is moving to the MuseHub.Core types in the same sweep, for example the downloader's DownloadState and ItemType values, so this file has to compile against that updated library.

A test should pin down four things. First, an old common settings file with a string "MuseDownloadLocation" ends up in the client settings and is saved. Second, a non-string value for that key is ignored. Third, a value in the client settings file still overrides the migrated one. Fourth, each of the four legacy paths under ".muse-hub" and ".muse-sounds-manager" is found, in both filename casings.